The form that fills the úkon combo builds its list through a generic helper type with an unclear name, `aj`. That obscures what the query produces. The list should read plainly with named fields and show exactly the same entries as today: the "no úkon" placeholder first, then úkony by name.

Right now the úkon combo dictionary starts with key 0 for "(bez přiřazeného úkonu)". It then queries `myContext.UKONs` ordered by `NAZEV` and projects each row through `Select(Of aj(Of Integer, String))` into a constructor taking `ID` and `NAZEV`. The loop then reads `polozka.ID` and `polozka.NAZEV` off that helper. The helper adds nothing but an opaque name. An anonymous type `New With {zaznam.ID, zaznam.NAZEV}` infers exactly those member names, so the loop body does not change. I also drop the explicit type argument and let inference pick it up. The related code gets the same treatment for `bh` in frmKontrola and `nd` in the `modul` module. I prefer this to writing a named DTO class because each use is local and needs only a few members.

Behaviour must stay identical. The order by `NAZEV` is unchanged, the `ToArray` still materialises before the dictionary is filled, and `PripojCombo` still binds "key" and "value". A UKON with ID 0 would still collide with the placeholder in `dict.Add`, exactly as it does now. Before deleting `aj` itself, I still need to check whether anything else references it. A test should confirm that the combo shows the placeholder followed by all úkony sorted by name, each keyed by its ID.